The gameplay controller and the main-menu controller are full of redundant casts: up-casts to Component or UnityEngine.Object before GetComponent or .name, casts of values that already have the target type, (float) on operands of expressions that are already float, ToString() on strings, and a doubled GetComponent<VehicleCamera>() lookup. They make every line harder to read and review, and they hide the code's real intent. Please tidy these lines so they read plainly. Behaviour must stay exactly the same: car spawning, day/night switching, unlock messages, end-of-mission score and success-rate maths, and the level-list scroll position.

Right now the level logic reaches almost every object through an explicit cast. Examples are ((Component)tempCarPrefabLocal).GetComponent<VehicleControl>(), ((UnityEngine.Object)tempCarPrefabLocal).name and ((Skybox)((Component)Camera.main).GetComponent<Skybox>()).material. Others are (Transform) on the result of Instantiate, (int) on PlayerPrefs.GetInt, SleepTimeout.NeverSleep and Mathf.CeilToInt, and .text.ToString() before float.Parse. The counters in OnMissionEnd go through Camera.main.GetComponent<VehicleCamera>(), cast that to Component, and then call GetComponent<VehicleCamera>() on it again. None of this changes what runs. It is noise, and it makes a reviewer wonder whether some conversion is load-bearing.

None of the casts I am dropping are needed. Transform, Text, Camera and the other field types are already Component subclasses, so GetComponent, .gameObject and .name are reachable directly. Instantiate with a Transform argument already returns a Transform, and GetComponent<T>() already returns T. The several int-returning calls already give int, and SleepTimeout.NeverSleep already works as the int that Screen.sleepTimeout takes. The double VehicleCamera lookup resolves on the same GameObject and lands on the same component, so one call does the same job. ToString() on a string returns that string.

I am removing casts rather than rewriting the surrounding logic. I could cache the repeated GameObject.Find("InstantiatePoint (...)") calls, or the Camera.main lookups, but that changes the order of lookups and widens the review. This pass stays purely about syntax, and the comments about index ranges, fog overwrites and float.Parse failures stay exactly as they are.

The arithmetic needs the most care, because a cast there can decide between integer and float division. In successRate I keep (float)totalScore and drop only the cast on minScoreToSuccess. One float operand is enough to keep the division in float, so 750 against 1000 still gives 0.75. In the other controller, 1f / totalLevelCount and 1f - lastUnlockedLevel * per stay float, because 1f and per are float. The comment's example of 30 levels with the last unlocked at 3 still gives about 0.917. The one spot I must verify is Mathf.RoundToInt(scoreOriginal * minScoreMultiplier). It only stays float multiplication if minScoreMultiplier is declared float. If it is an int, the result still compiles but is computed as an integer product before being passed to RoundToInt. I need to check its declaration before dropping that cast. The same check applies to minScoreToSuccess: if it turned out to be an integral type, the remaining cast on totalScore still covers the division.

Nothing outside these two controllers should need touching. Every edit keeps the same public fields and coroutine names, and the string-based StartCoroutine("_TimerTick") and StopCoroutine("StartupTimerTick") calls are left alone. Since the types don't change, the Inspector wiring should be unaffected. The code must still compile cleanly, because a field that is secretly not a Component would now fail to compile instead of failing at runtime.

A test should show behaviour is unchanged. Starting a level should spawn the saved car at one of the two instantiate points with its controls, damage and police lights enabled as before. Toggling night should switch the headlights, suns, skybox and camera Skybox material. A mission end with known counters should give the same jump, drift, hit and distance values, and a fractional successRate such as 0.75. The level list should scroll to the same normalized position. The rescaled minimum-score labels should show the same values as before.